The animation self-test no longer compiles against the current entity, item and ability APIs, so none of its checks can run. Several calls it makes use parameter names or arguments that the real signatures no longer accept. This covers special-move start and creature clip lookup, the item database and entity manager constructors, teaching an ability at a tier, and spawning a creature at a point. The self-test should build and exercise the same behaviour as before through the current signatures. It is the guard on special moves, chains, summons and shackles, and it is silent while it fails to build.

The self-test builds scratch worlds again and again. Each time it makes an ItemDatabase with a named resetOnStart: true argument and an EntityManager with a named Seed: argument. It also calls SpecialMoves.TryStart with two arguments, calls SpecialMoves.CreatureClipFor with hasCloth: false, teaches abilities with rank:, and spawns chain quarries through SpawnAt with spawnSeed: 1 and asAlly: true. Those named arguments and the argument counts no longer match the signatures elsewhere in the project, so the whole file fails to compile.

Here is how I plan to handle each call. TryStart now wants a third argument. Every call here starts a move on a mob with nothing further to supply, so I pass null. I should confirm that null is the documented "none" for that parameter and does not change how the cooldown is computed. The roam check depends on that: it expects the cooldown to be the clip length plus CombatTuning.Current.SpecialMoveCooldownSeconds. CreatureClipFor has lost its cloth flag, so those calls pass only the attack. That is every call in this file, including the survey over MobSpecialAttacks.All, the player-versus-creature clip comparison, and the Leap twin id used in the refusal-to-cast check.

For the ItemDatabase constructor I pass true positionally. That way the self-test does not depend on whatever the second parameter is called now, and these checks don't care about the name. The entity manager's seed parameter is now lowercase seed. I keep it named, because a bare 3, 7 or 9 in these calls would say nothing to a reader. TeachAbility takes tier: now, and I keep the same values: 5 for chains, 2 for summonkin, 4 for shackle.

SpawnAt needs the most care. It no longer takes spawnSeed or asAlly, so both chain quarries become plain spawns at the same positions. The chain check only cares about distance. A wolf just past a creature's own reach should be caught by the player's longer throw, and one beyond the player's reach should not be. So the ally flag should not have mattered, but I still need to confirm two things. First, that chains may target a default-spawned wolf at all. Second, that with SuppressWildSpawns set, nothing else enters the scene and gets caught in place of the far wolf.

The alternative is to add compatibility overloads that take the old names and arguments. I reject that, because it would keep a second signature around only so the tests don't move. I also keep every check's logic, thresholds and messages as they are. Only call sites change, so any later failure points at behaviour, not at this edit. The GroundSlamDamage helper at the bottom of the file gets the same constructor fixes.

After the fix, the existing checks should pin down the same facts. Creature clips must stay distinct objects from the player's quick clips. The creature cut of Leap must be refused when cast by name. Chains must respect the two reach lengths. Summonkin and shackle must behave at the tiers taught. The slam and whirlwind must strike foes and spare kin. If the quarry spawns' lost ally flag or the new TryStart argument shifts an outcome, the check should fail visibly. It should not be relaxed to pass.